The sound control library leaks GDI resources whenever this control rebuilds its grid. Each rebuild abandons the previous grid path without releasing it. It also leaves behind a temporary path for every grid line and every scale label, plus the font family used for the labels. If the control is resized or redrawn often, the GDI handle count keeps rising. The grid should rebuild without leaving any native graphics objects behind.

At the moment, when pathGrid already exists the method sets it to null and then creates a new GraphicsPath. The old native path therefore waits for the finalizer. Inside the loops a fresh pathLine and scalePath are created for each line and label and merged into pathGrid with AddPath, but they are never released. The FontFamily built for AddString is not released either. AddPath copies the figure data into pathGrid, so each temporary can be disposed as soon as it has been added.

I will dispose the old pathGrid in place of nulling it, dispose each pathLine and scalePath right after its AddPath, and dispose family once both loops are done. That matches what the sibling controls in this library are getting. The family is still needed by AddString in the second loop, so it has to live until both loops end. It should not be wrapped in per-iteration using blocks, and it must not be disposed early. The rebuild still produces the same grid and labels.

A test should repeat the rebuild (for example through many resizes) and check that the process GDI object count stays flat. It should also confirm that the grid and labels render as they did before.